The test for how startup flags are parsed from the command line lives among the presence-formatting tests, where it does not belong. It should sit with the other application/main-form tests, so each test class covers one area and the flag test is easy to find.

Right now PresenceFormattingTests holds a test that checks AppStartupOptions.FromArgs. That test has nothing to do with presence formatting. It checks that "--minimized" and "--updated" match as whole arguments, in any case and any position. It also checks that near-misses like "--minimized=1" or "-updated" are ignored, and that an empty argument array gives both flags false. The test is misplaced. Startup options are an app-level concern, so MainFormTests is the closer home.

I am moving the test as it stands, with the same name and the same four assertions, and placing it first in MainFormTests. Its coverage stays the same: it still pins down whole-argument, case-insensitive matching with extra arguments mixed in. I still need to check that MainFormTests has what it needs to reach AppStartupOptions. Then I delete the original from PresenceFormattingTests so the test does not exist twice. No production code changes.